Chart-building code compares material and plate flags against a different enum name and member in nearly every file (Flg.Use, PlateFlag.None/Valid/Add, Flag.Nomal, PlateUseKind.Using, and so on). It should use the single shared material-flag enum and the current bolt-connection kind names, so the project builds against the updated zLNSFDLiner enums.

In this file, one loop skips any item2 whose Flag is not zLNSFDLiner.Enums.Flg.Use. Later, for each index i, a ChartLookups.BoltConKey is built with DataType.JointI, ijoint.ID, BoltConKind.PlateConnection and (byte)i, and mapped to ac2.ID in arg_peData. Both enum references point at names that the zLNSFDLiner enums probably no longer offer. The flag concept is now one enum, MaterialFlag, where Real marks a live material. The bolt kind is now Plate. The other callers are being moved to MaterialFlag.Real, and BoltConKind.Mat is being renamed Material, so this file has to match.

I'm mapping Use to Real so the skip condition keeps its meaning: only live items go on. PlateConnection becomes Plate. The key's other parts, and the byte cast on i, stay as they are. A test should confirm that only Real-flagged items are processed and that keys built under the Plate kind still find the right chart IDs. The remaining callers still need a check for enum names that have not been updated.